The game history's record of tables is broken. Every entry ends up showing the table as it is now, not as it was after each turn, so replaying or reviewing a game shows the wrong cards. Each recorded table should keep the cards it held at the moment it was recorded.

When a TurnStateChange arrives, the history handler appends game.GameState.Table.Cards straight into the tables list. That stores a reference to the live list, not a snapshot. Each later play that changes the table also changes every entry already stored, so the whole history collapses to repeated copies of the current table. The fix is to take a snapshot at the point of recording by adding a new List<int> built from the current cards. I am not trying to freeze the list at the source, because Table.Cards is probably meant to be mutable during play.

The test should start a game, save a copy of the dealt table, and play one card, capturing it if a capture is possible. It should then check that the live table differs from the dealt one. Finally it should check that tables equals exactly the dealt snapshot followed by the current table. That pins down both the snapshot behaviour and the count and order of entries. Other places that store Table.Cards or similar lists probably deserve a look for the same aliasing.